When ClearType is enabled, the DevExpress grid creates a new Segoe UI font every time it draws a cell or a column header. A grid that repaints often creates a large number of Font objects and never disposes them, which wastes GDI resources and memory. The grid should reuse one font per size. A test should also confirm that read-only mode still works once a layout view is added.

Right now the cell and column-header custom-draw handlers check whether ClearType is on. If it is, they set the TextRenderingHint to ClearTypeGridFit and the contrast to 4, then assign `new System.Drawing.Font("Segoe UI", e.Appearance.Font.Size)` to the appearance. Every paint of every cell therefore allocates a new GDI font that nothing releases. I plan to keep one cached font for cells and one for headers, `_CellFont` and `_HeaderFont`, and create a new one only when the cache is empty or the incoming appearance font size differs. A single dictionary keyed by size would also work. The draw code already separates cells from headers, so two fields are simpler and cover the usual case of one size per role. A size change replaces the cached font but leaves the old one undisposed. That is rare, and an appearance might still hold a reference to it.

The test turns EnableClearType on, paints the grid twice, collects the fonts from CustomDrawCell, and asserts they are all the same instance. It restores the setting in a finally block. In the same test I create a LayoutView through CreateView and switch Modus to ReadOnly, then check that TabStop is off and the layout view is not editable.